The startup code that points the app at its external config file uses unclear local names: configFileChef holds a bare file name, and configFileUrl holds a local filesystem path, not a URL. That misleads anyone maintaining config loading. The names should say what the values are, with no change in behaviour: same lookup location, same existence check, same app-domain and log4net setup.

Right now the code builds a file name from the executing assembly's Location plus ".config" and stores it in configFileChef. It then combines CommonApplicationData with a PRIVEVEX\Noah\ConfigFiles subpath and that name, and stores the result in configFileUrl. If a FileInfo on that path exists, the path goes to AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", …) and log4net's ConfigureAndWatch. Neither name fits its value. "Chef" has an unclear meaning, and "Url" suggests a URI when the value is a plain path passed to FileInfo and SetData. I'll rename them configFileName and configFilePath and keep every expression, including the redundant second Path.GetFileName call on what is already a file name. Dropping it would be harmless, but I'm keeping this a strict rename.

Both are method-local variables, so updating their uses within the method is enough. I still want to grep to confirm nothing else refers to the old names. The same cleanup pass fixes the misspelled "reuslt" and replaces "pointerMVVM" with mainWindowViewModel in other files, again as pure renames. There's no behaviour to pin with a new test. A build plus a startup with and without the config file present should show identical outcomes.